The starfield code borrows pool-size constants as plain numbers. The star alpha is computed as 90 or 100 minus `random.Next(maxOndes)`. In other places, bar offsets, HUD heights, the malus timer and a menu colour do the same with `maxOndes`, `maxEnemis`, `maxStarfont` and `maxTire`. Resizing any pool would then quietly change star transparency and screen layout. The spawn code is also full of `(float)` casts that the compiler already supplies, which makes it hard to read. Star behaviour should depend only on its own tuning values, look exactly as it does today, and be easier to read.

Today the starfont spawning and update code sets star `Alpha` from `random.Next(maxOndes)`. That happens in the three places that create stars: the respawn inside the player-colour branch, the fresh spawn with `enjeu = true`, and the initial fill that increments `NbStarFont`. `maxOndes` is a count of wave objects. Nothing about it relates to how transparent a star should be. It probably holds 50 now, so the result looks right only by chance. The other files that change with this one show the same habit: bar positions, `Rang`/`fontLevel` heights, `creaMalus` and the `volumeEffects` colour all borrow pool constants.

The fix is to write the real tuning value, 50, at each alpha site, so stars keep the spans 41–90 and 51–100. I thought about adding a named alpha-spread constant. But the nearby tuning numbers (`random.Next(30)`, `random.Next(10)`, `random.Next(7)`) are literals too, and one extra named value would stand out more than it helps. The important part is breaking the link to a pool size. Where a pool size really is meant, as with the 300-element `multiBonus` and `multieffect` arrays elsewhere, a dedicated constant is the right tool. Here it is not.

In the same pass I drop the redundant `(float)` casts on `random.Next` results, on `PreferredBackBufferWidth / 2` and height, and the `(double)` inside `Math.Floor(NBCouleur)`. Each is an implicit int-to-float or float-to-double widening, so the compiler inserts the same conversion. `Math.Floor` with a float argument still resolves to the double overload, because float-to-decimal is not implicit. The comparisons against `PreferredBackBufferWidth` and height in the bounds check also widen implicitly.

I have to make sure no cast removal moves where integer division happens. `PreferredBackBufferWidth / 2` was already integer division inside the parentheses, and still is before the conversion. `1 + random.Next(10) / 10` and `0.03f + random.Next(10) / 100` also divided in integers before, so their values are unchanged; I am only keeping today's behaviour there. `(random.Next(30) - random.Next(30)) / gameObject.difX` divides an int by a float field. That is float division with or without the cast, and a zero `difX` gives the same result as it does now. The subtraction inside the Red/Green/Blue and difX/difY offsets stays in parentheses, so it is still computed as an int before it is added to the float.

The files that change alongside this one do the same literal substitution for `maxOndes` in the `barreG`/`barreD` and `Joueur3`/`Joueur4` positions, for `maxEnemis` in the HUD heights, for `maxStarfont` in the malus timer, and for `maxTire` in the volume colour. The fixed-size `multiBonus` and `multieffect` arrays get constants of their own. The enemy-spawn code gets the same cast cleanup. The values must match what each constant holds now, or the layout will shift. I still need to check each definition before I write the literal in.

For tests, the main thing to pin down is that star alpha no longer depends on `maxOndes`. With a seeded `Random`, star `Alpha` values should stay within 41–90 and 51–100 whatever size the wave pool has. The same seed should produce the same star positions, sizes, colours and `vitesse` as before the cleanup. That shows no widening or division changed, including that `vie` and `scale.X` still come out as they do now. A second check could resize a pool and confirm that the bar and HUD positions stay put.